The air-unit buttons in the info panel behave wrongly. During a battle the player cannot toggle an air unit, because the buttons can only be used in scenario setup or in the editor. The mission, reloading and used markers, and the "R:" reload countdown, are tied to a ready state that no longer matches how the rest of the game names an available air unit, which is active. The panel should let players select air units in battle and in the editor, and stay locked in every other game state. It should show those markers and the countdown for active air units.

When the panel fills an air button today, it sets the name, the missions-left count and a factors line. That line shows "R:" plus the minutes left, rounded up from ReadyInSeconds, when the unit is in AirMissionState.Ready and reloading. Otherwise it shows firepower and combat radius for bombers, or "RECON". The Mission, Reloading and Used overlays also check the Ready state. The Toggle is interactable only in GameState.ScenarioSetup or ScenarioEditor. Other code now treats an available air unit as AirMissionState.Active; the AI counts ready bomber strikes that way. Unit states also use Active in place of Available and InStack. So checks against Ready probably no longer mean what this panel needs, and the markers and countdown may never show.

The fix is small. I replace Ready with Active in the four state checks, and I let the toggle be used in GameState.Battle and the editor, not in setup. Players choose air units for missions during the battle, so locking the buttons there makes the panel useless. I don't add a new helper or a new mapping between states. The other files already use Active directly, so matching them keeps one meaning in every place. The Damaged/Landed checks for the Damaged and Repairing overlays stay as they are. The comment above the interactable check should say "during battle or in the editor", to match the new condition.

A test should cover the following. An active, reloading air unit shows the Reloading overlay and an "R:" value rounded up to whole minutes. An active unit on a mission shows Mission, and an active used unit shows Used. A damaged unit shows none of those three overlays. The toggle is interactable in Battle and ScenarioEditor and not in any other state. I should also check other callers that still compare air units against Ready.